The achievements panel has two tracks, tanks broken and expressions unlocked, that keep no counter. Their goals count as met the moment the panel opens, so a fresh player can claim them, and double them, without doing anything. The stones they hand out are unearned. They also make the panel claim progress that does not exist. I want those two tracks gone from the achievement list so that every track left tracks real progress. A reward should only be claimable once something the player did, such as unlocking a character or logging in on enough days, actually meets its goal.

Right now the loaded data holds 8 achievement lists. In AchievementsClaimOneThenAllDoubled, a player straight out of the menu can claim track 4 for 10 stones. The double step then pays out (20 + 10) * 2 more, because tanks broken and expressions unlocked have no counter and their goals count as met at once. That leaves track 4 at step 2 and track 6 at step 1. The progress test also still asks GetAchievementProgress about ALLTANKSBROKEN and gets an empty string back, which shows the game has nothing to measure for that track.

I could give those tracks counters. But nothing in play feeds a count of broken tanks or unlocked expressions, and the point is to stop unearned rewards, so I'm dropping the two tracks from the achievement data and leaving 6 lists. Because they sit at positions 4 and 6, removing them shifts the tracks after them. Track 4 becomes characters unlocked and track 5 becomes login days. The ACHIEVEMENT prefs are keyed by index, so an older save's stored steps would now point at different tracks. That probably needs a look. Whether the ALLTANKSBROKEN enum value and its progress branch should go too is also something to check. At minimum, its assertion has to leave the progress test.

The claim test can no longer rely on free goals, so it has to earn them. I'll set CURRENTLEVEL to 2 and restart the folder two days later. The level-2 gift unlocks one character, which meets track 4, and the third login day meets track 5. Claiming track 4 then gives 10 stones. Doubling gives only track 5's 10 * 2, and track 4 stays at step 1 because its next goal is not met.

The test should pin down the total of stones + 10 + 10 * 2, track 4 at 1 and track 5 at 1. Tracks 0 through 3 must stay at 0, which proves no other track is claimable without progress. The panel's row count must still equal AchievementLists.Count, and DataLoaderTests must expect 6 lists instead of 8.